The room gacha draws from the wrong rooms. It offers rooms that are already unlocked and never offers locked rooms unless they happen to be upgradeable. The spin should be able to land on a locked room so it can be unlocked, or on a room that can still be upgraded, and on nothing else.

Today `_pickRoom` fills its pool with every room where `m_isUnlocked` is true or `IsUpgradeable()` is true. So an unlocked room at its top level still enters the pool even though it can neither be unlocked nor upgraded. A locked room enters only through `IsUpgradeable`. The caller already handles a pick with `m_isUnlocked` false by calling `rm.Unlock` and counting that as a win, which shows the intent: locked rooms should be eligible in their own right. The cause is a missing negation. I flip it to `!ri.m_isUnlocked || ri.IsUpgradeable()` and fix the summary and the caller's comment to match. Restructuring the caller is not needed.

Edge cases: the method still returns null when nothing qualifies. A room that is unlocked and maxed out is now excluded. The existing J29 test set some rooms to level 5 but left them locked, so after this fix they would become eligible to unlock. The test therefore has to mark those rooms with `UnlockedRoom_N` too. Then the test pins down that the spin can only upgrade one of the remaining rooms.